The energy-curve and KL-curve windowing code is cluttered with casts to float that do nothing useful, for example casting a value that is already a float, or wrapping the result of `MatlabHelpers.NormPdf` in a float cast. This makes the arithmetic harder to read and hides where precision actually changes. The calculations should read cleanly in single precision while the curve values stay the same.

Both windowing loops currently assign `(float)(normalizedProbAndInverse[1] * MatlabHelpers.NormPdf(...))`. The energy-curve loop also casts the loop index with `(float)j`. Separately, the KL peak code builds `normalizedProbAndInverse` as `new float[] { (float)probabilityOfPeak, 1 }`, even though `probabilityOfPeak` is already declared as a float. The outer cast on the product only makes sense if `NormPdf` returns a double. The casts on `j` and `probabilityOfPeak` are pure noise, because an int converts implicitly and the float is already a float. I am moving `NormPdf` to a float-returning form in the helper class. Once that is done, the product of a float element and a float result is already a float, and every one of these casts can go. The alternative is to keep `NormPdf` in double and leave the outer casts in place. That keeps the noise but rounds to float only once, after the product is computed in double, so it keeps the current values.

The helper signature change has to land together with this cleanup, or these assignments stop compiling. Every other caller of `NormPdf` still needs a look, in case any of them relied on a double return. The numeric results may shift slightly in the last bits if the Gaussian is now evaluated in float rather than double and then rounded. A test should compare `m_EnergyCurve` and `m_KLCurve` against known values within a small tolerance. Those checks should cover indices near the clamped bounds, 0 and `Length - 1`, and overlapping runs, where a later run overwrites an earlier one.